Millimetre settings in the opening options dialogs display wrongly when the stored value isn't a whole number. A stored 49.9 mm rounding resolution shows as 49, and saving it back silently changes the setting. Values should show as the nearest whole millimetre instead.

Today `AutoSizeRoundingResolution` converts the stored internal value with `InternalToMillimeter()` and casts the result straight to int. That cast truncates toward zero, so 49.9 mm reads as 49. Worse, a value that should be exactly 50 but comes back from the unit conversion as 49.9999 also shows as 49. Because the setter writes the int back through `MillimeterToInternal()`, opening and saving the dialog shifts the stored value down. The same pattern sits in the pipe, duct and cluster opening view models, in their margin and fixed diameter/height/width getters. Their comments also describe the truncation, so those comments need updating along with the code.

I'll wrap the conversion in `Math.Round` before the cast. The other choice is to change the properties to double, but that would alter the bound UI type. The setter stays as it is.

Edge case: `Math.Round` defaults to banker's rounding, so an exact 0.5 mm value goes to the even neighbour. That is probably acceptable here. The cluster file needs `using System;` added. A test should check that stored values of 49.9 and 49.9999 mm both read back as 50.